The Sales Summary report from Report Criterias breaks when another report, such as Order Fullfilment, has already run earlier in the same session. That report leaves its page name behind for the viewer, and the viewer picks it up. Sales Summary should display correctly regardless of what ran before it.

When ReportCriterias builds the sales summary, it fills session values for the viewer: ReportTitle, wClause, FavouriteTitlePeriod, ControlHead, strSql and Criteria. It never touches Session["PageName"]. Order Fullfilment probably sets that key when it generates its report, and the viewer probably uses it to choose its layout or behaviour. So whichever page last set it wins, and the sales summary ends up rendered under the wrong page's identity. The fix is to clear PageName to an empty string next to the other session values it writes. That is more local and predictable than having every other report clean up after itself. Other report branches in ReportCriterias may have the same gap and still need a look.

The existing Part326 test opens ReportCriterias in a fresh session, so it cannot catch this. I'm changing it to reproduce the leak first. As admin, on menu 35.000 / 4640.000, I open OrderFullfilment.aspx, add SALESMAN rows and generate for March 2008, then assert that the response contains Test.aspx?ID=. Then I go through Menu.aspx to 5170.000, open ReportCriterias and run the same ITEM-by-MONTH summary as before. The test should pin down that the summary's output is still correct after the stale PageName was left behind.